Several names in the registry-scanning code are misleading, which makes it harder to read and review. One local helper names its parameter keyName when it actually takes a registry value name. A Win32 error check compares against a bare number. The date parser uses meaningless variable names for year, month and day, and a plural "results" for a single date. I want these names made accurate and the magic number replaced with a named constant, with no change in behaviour, so the code reads correctly for the next person.

The local function FindUninstallString takes a parameter called keyName and passes it as the value-name argument of RegistrySettings.GetValue, after key and subKeyName. So it is a value name, not a key name. Calling it keyName is confusing next to the real key and subKeyName variables, so I'll rename it to valueName. In ToDate, the regex captures four digits, then two, then two, which are year, month and day in that order, and they go to the DateTime constructor in that order. The names d1, d2 and d3 hide this. The single nullable DateTime is called results, which suggests a collection. Renaming to year, month, day and result fixes both problems and changes no logic. The try/catch that turns an invalid date into null stays as it is.

In the Win32Exception handler, the comment already says ERROR_FILE_NOT_FOUND, and the check compares NativeErrorCode to 2. I'll use NativeMethods.ERROR_FILE_NOT_FOUND in its place. That constant needs to exist in NativeMethods with the value 2, so I still need to check it is there or add it. I'm leaving 1018 (ERROR_KEY_DELETED) as a literal for now. The same kind of cleanup is happening in related files, with the Chrome version helper and the registry path id variables, and I'll keep these renames consistent with those.

These are pure renames and one constant swap, so the tests should confirm that nothing changed. ToDate on a string like "20230115" should still give that date, and an impossible month should still give null. The uninstall-string lookup should still rewrite "MsiExec.exe /I" to "/X". A missing key should still return the empty results and not throw.